When an AI picks a horse to groom, it can choose one that someone is currently riding or mounting. The grooming activity then starts on an animal that is busy. Horses that are being mounted should be skipped so that grooming only targets free animals.

In ACGroom's selection loop, each candidate animal is checked on three things: its squared grid distance from currentPos must be below minDistance, it must not already have the Groomed debuff, and its agent must accept the cooperative priority through TestCooperativePriority. The closest animal that passes becomes finalAgent. Nothing in that check asks whether the animal is mounted, so a ridden horse can win simply because it is nearest and ungroomed.

I'll add a !animal.IsBeingMounted() test to the same condition, before the debuff lookup and before TestCooperativePriority. Placed there, a mounted animal is rejected cheaply and TestCooperativePriority is never called for it, which matters if that call has side effects through its out priority. If every nearby animal is mounted, finalAgent probably stays unset, and how the rest of the code handles that still needs a look. A test should put a mounted ungroomed horse closer than an unmounted one and confirm the unmounted one is chosen.